When a running export asks a Yes/No/Cancel question in the status bar's export list, choosing Cancel throws instead of reaching the export. The export's thread keeps waiting for an answer. Cancel should be passed on to the export the same way Yes and No are.

The export item view model's Continue takes the user's MessageBoxResultExtend and maps it onto the job. Today it maps Yes to WizardButtonEnum.Yes and No to WizardButtonEnum.No, and every other result falls into the final else, which throws. The doc comment says this is deliberate and names Cancel as one of the results that throw. But a job can ask with Yes | No | Cancel, and the prompt then shows a YesNoCancel button set. So the user can click an answer the item refuses to deliver, and the asking thread never hears back.

The smallest fix is another branch that sends WizardButtonEnum.Cancel to _item.Continue. Other results should still throw, since there is no job answer they map to. I also need to update the comment. A test should run AskInput on a worker thread with Yes, No and Cancel, and wait for QueryInput to fire. It should then check that the prompt's Button is YesNoCancel, call Continue with Cancel, and assert the worker returns WizardButtonEnum.Cancel within a timeout.